Clicking a panel's action button opens its context menu in the wrong place, often far from the button. The offset grows with the panel's position in the form and the form's position on screen. The menu should open just below the button that was clicked.

In the btn.Click handler, fp comes from this.PointToScreen(this.Location). Location is in the parent's coordinates, but PointToScreen expects the control's own client coordinates, so the panel's offset gets counted twice. The result is then passed through form.PointToScreen. That converts a value that is already in screen coordinates a second time, adding the form's screen offset on top. The menu therefore drifts whenever the panel or the form is not at the origin. The vertical position also comes from the top of the strip rather than from the button.

I'll take the screen point once, from the strip's own client space at (0, btn.Bounds.Bottom). That gives the Y just under the button. I'll keep the xOffset accumulation over DisplayedItems and the -20 adjustment as they are, and pass the resulting point directly to ctmAction.Show with no second conversion. The early `point` assignment from btn.Height is probably dead afterwards; it still needs a look. A test should open the menu with the panel nested inside containers and the form moved away from the screen origin, and check that the menu's top-left sits at the button's bottom edge.